The BTRESULT enum gives every result code two names. One set carries the BTE_ prefix, like BTE_OK and BTE_DEVICE_NOT_FOUND. The second set is alias names such as SUCCESS, NO_DEVICES_FOUND and ALL_SERIAL_PORTS_OPEN. BTCAPABILITY has the same problem with BT_PAIR_DEVICE. The SDK also exposes DeviceDiscovery a second time under the name Discover. Callers mix the two naming schemes, so a reader cannot tell which names are the real ones. I want one set of names only: the BTE_/BTCAP_ names and DeviceDiscovery. Every caller, including the result-to-message mapping and the tests, should use them, and behaviour should stay the same.

The message lookup is a switch on BTRESULT. Each case returns a Resources string, and any code not listed falls through to a generic message. Right now every case uses the alias names: SUCCESS, OPERATION_FAILED, UNINITIALIZED, INITIALIZED_ERROR, AUTHENTICATION_FAILED, ALL_SERIAL_PORTS_OPEN and the rest. In the enum, each alias is assigned from its BTE_ counterpart, so they are the same numeric values under different names. The mismatch is plain in the switch. AUTHENTICATION_FAILED maps to Resources.SecurityFailed and ALL_SERIAL_PORTS_OPEN maps to Resources.NoEmptyPort. Those resource names already follow the BTE_ names.

I want to remove the aliases from BTRESULT, remove BT_PAIR_DEVICE from BTCAPABILITY, and remove the duplicate Discover import. Each case in the switch then needs to move to its BTE_ equivalent: SUCCESS to BTE_OK, NO_DEVICES_FOUND to BTE_DEVICE_NOT_FOUND, and so on. I could go the other way and keep the aliases as the only names. I won't, because the enum's own numbered entries and the capability names use the BTE_/BTCAP_ forms, and most of the resource names follow them. Keeping both sets, perhaps with one marked obsolete, would leave the same ambiguity in place. Since each alias equals its BTE_ value, this is a compile-time rename only. No case changes which message it returns, and the fallback for unlisted codes stays as it is.

Once the aliases are gone, other references break. BluetoothTransferSession compares against SUCCESS and assigns NOT_CONNECTED and OPERATION_FAILED. It also queries BT_PAIR_DEVICE, which becomes BTCAP_SUPPORTS_PAIRING. The SDK tests call Discover and assert on SUCCESS and NO_DEVICES_FOUND, so they must switch to DeviceDiscovery and the BTE_ names. A comment in the session code still says "stays SUCCESS". It would read better as BTE_OK, though it does not affect the build. The doc comments that mention TR61CapabilityQuery, TR61ParameterQuery and TR61BTDEVICE should point at QueryCapability, GetParameter/SetParameter, BTPARAMETER and BTDEVICE instead. Other files probably use the old names as well, and I will need to check the rest of the project for them.

The existing SDK test already covers the flow end to end: discovery, enumerating devices, the pairing capability, pairing, creating a serial port and the device-not-found case. After the renames it should still pass once its names are updated. A useful extra test would check that each BTRESULT value returns the same resource string it returned before, which confirms the switch still maps everything correctly.